Each game's button manager (XiTo, MauBinh, Chan) carries its own near-identical chat, settings and top-up click handlers that only find a shared widget by tag and open it. Remove this duplication so these table buttons work the same way everywhere.

In the XiTo ButtonManager, NapTien_OnClick calls QuickSMS.Show, and Chat_OnClick finds the object tagged "ChatManager" and calls Show. Setting_OnClick finds "SettingControl", shows the SettingDialog and activates its first child panel. The MauBinh manager repeats these handlers almost word for word, and Chan repeats the chat and settings ones. None of them touches per-game state, so they don't belong in each game's button class. I'll delete them and let the scene builders in Syrevia.Host bind the buttons straight to the shared widgets. That means a TableButtons overload taking only back and camera, which fills in ChatManager.Show, SettingDialog.Show and QuickSMS.Show. Chan's builder gets the same direct binding.

Two behaviours shift. The lookup becomes FindObjectOfType at build time instead of a tag lookup on each click. Also, nothing explicitly activates GetChild(0) any more, so SettingDialog.Show probably needs to open its panel itself; I should check. A test should click chat, settings and top-up in each table and confirm the right widget opens with its panel visible.